After the health-information request is picked up, the request id we keep for the acknowledgement gets overwritten with the consent id from that request. Anything that later reads the request id then gets a consent id instead of the notify row's EventType, and the two values get mixed up. The request id should stay as set from the notify row, and the consent id from the data request should be kept as the consent id.

In the notify handling, the code sets Global.RamRequestid to the notify row's EventType and Global.RamConsentid to notification.consentId. The comment there even says that the later poll replaces Global.RamRequestid with the consent id. That happens in both places where jsonObject["hiRequest"] is parsed, the earlier one near the top and the nested one inside the notify branch. Each reads hiRequest.consent.id and assigns it to Global.RamRequestid. The value is a consent id, so the right home for it is Global.RamConsentid. Putting it there leaves the request id alone.

I could instead save the EventType in a local and restore it afterwards. But the assignment is simply pointed at the wrong global, so I am retargeting both assignments and dropping the outdated part of the comment. If the consent id in hiRequest differs from the one in the notification, the data request's value wins in RamConsentid. That is probably right, since the data push belongs to it. Other files in this pass clean up similar cross-talk through globals: the PDF paths now clear the global they actually read, and only the relevant Callbacks rows are deleted. I still need to check every reader of Global.RamRequestid and RamConsentid downstream. A test should run notify followed by the health-information request. It should assert that RamRequestid still equals the EventType and that RamConsentid equals hiRequest.consent.id, on both code paths.